When no line in a period claims more than its availability, the allocation routine stops early. Each line's volume is set to its raw value, but the later period-level timesheet check never runs. That check should run for every period, including ones where nothing needs redistributing.

At present, once demandGE is rounded and clamped to zero or above, a value of zero or less sends the code into a branch. That branch sets each item's Volume to the rounded RawVolume, recomputes LineTotal from Volume times Rate, and then returns. Everything after it is skipped, including the period-level timesheet check further down. So a period where every line fits within its availability is never validated at the period level, which is exactly the case where the check is expected to confirm the totals. I am keeping the branch that assigns raw volumes and dropping only the return, so control falls through.

The catch is that the "move" logic which follows must not alter anything when demandGE is zero. I still need to confirm that the computation of how much to move comes out as zero, or is guarded, and that it can't redistribute volume or divide by zero. The comments need updating to say that nothing moves and the check still runs. A test should cover a period where all lines fit: volumes stay raw, LineTotals are correct, and the timesheet check fires.